Closing the material manager with the window's own close button loses the edit on the item that is showing. Changing a material's units and closing the window does not save the new units. On systems whose currency is not "$", such as German with "3,50 €", the price box cannot be read back at all. Closing the window should keep the edit, and the price should survive, in any culture.

When the form closes by some means other than its save path, the close handler checks IsCurrentDirty and then calls _clsUtil.SaveMaterialFile(). It never copies txtText, txtPrice and cboUnits into _currentItem first, so the file is written with the old values. The fix is to call the routine that copies the fields into the item before the file is saved. I believe that is SaveCurrentItem, but I still need to check. I prefer this to copying the fields again inside the close handler, because the copy logic already exists. Once the fields are copied, the price parsing matters. txtPrice is formatted with {0:C}, so under de-DE it holds something like "3,50 €". Stripping "$" leaves the "€" in place, and decimal.Parse with default styles throws. I will change all three parses, including the TryParse in the price box's reformatting, to NumberStyles.Currency with CultureInfo.CurrentCulture. They can then read whatever the box itself wrote in the current culture. The "$" replace can stay, since it does no harm under en-US.

The test extends the existing material-manager scenario. It switches the thread to de-DE and restores the old culture in a finally block. It selects "Brick Edging", sets cboUnits to index 1, and closes the form with Close() rather than a save button. It then reloads the file and checks that the item's MeasurementType is 1 and its Price is 3.5. The check that "Stone Wall" is unchanged stays in place.